The ball script is cluttered with explicit Vector2 casts around rotated velocity vectors. These casts make the speed-correction and launch code harder to read. Other scripts in the project are getting the same readability cleanup. The ball's behaviour must stay exactly the same: same corrected directions, same speed, same launch force.

When the ball's direction needs nudging, the current code builds a Z-axis rotation with Quaternion.Euler. It multiplies that by rb2D.velocity.normalized * Speed and wraps the result in (Vector2)(...) before assigning it to rb2D.velocity. This happens in both branches, the one that picks -angle when velocity.y > 0 and the one that picks +angle. The launch routine does the same thing: it wraps dir.normalized * maxSpeed in a Vector2 cast before passing the value to AddForce. In every case the right-hand side is a Vector3, and Unity already converts Vector3 to Vector2 implicitly by dropping z. So the explicit casts, and the extra parentheses they need, add noise and nothing else.

I am only dropping the casts and leaving the expressions as they are. I am not rewriting the rotation math in 2D, because that would risk changing results. The rotation is purely about Z and dir has z = 0, so the discarded z component is zero either way. The implicit conversion therefore gives identical values. A test should check that the corrected velocity in both branches and the launch force vector match what the cast versions produced.